When the scout top screen has no scouts to show, a flick on the scout list still starts a scroll. The index wrap then divides by zero and an error is raised. With an empty list, a flick on either scroller should do nothing and should log no error. Today it breaks an otherwise valid empty screen.

Today StartLeftScrollAnimation and StartRightScrollAnimation in ScoutInfoScroll return early only when _scrollAnimCoroutine is already set. Otherwise they go on into the scroll, which wraps _selectedListItemIndex with ( index + moveCell + listItemCount ) % listItemCount. When listItemCount is 0 that is a modulo by zero, and the existing comment already admits it. ScoutManScroll has the same start methods with the same guard, so it fails the same way, and the flick test drives that one.

I could guard the modulo itself. But with nothing to show, the whole animation is pointless, and stopping at the start methods keeps any coroutine from being created. So I add listItemCount == 0 to the early return in both start methods of both classes. I also reword the comment at the modulo so it says the start methods keep an empty list from reaching it. A test should open a scout top with no scouts, flick the scout-man scroll, let it run, and check that no errors were logged.